When the user changes the parking duration or zone options quickly, the parking rate shown can end up belonging to an older selection. The displayed rate should always match the most recent selection, even when the server answers requests out of order.

GetParkingRate awaits _api.Parking_GetParkingRate and, whenever the response reports success, assigns ParkingRate from reponse.rate.rate plus the SMS cost when SMSExpiryReminder is on. Several calls can be in flight at once, probably because each change of selectedDurationValue triggers a new one. Whichever reply arrives last wins, even if it answers an older request, so a slow stale reply can overwrite the correct rate. Failed responses already leave the previous rate alone, and that stays as it is.

I'd rather not cancel in-flight requests, since the API call takes no cancellation token. Instead I keep an integer counter on the view model. Each call increments it and captures its own number, and a reply is applied only when that number still equals the counter. Everything runs on the UI context after the await, so a plain increment is enough. A test should fire two requests, resolve the first after the second, and check that the second's rate stays displayed.